The desktop shipping batch model no longer builds. The shipping business objects now use different enum member names for payment, package, service, SmartPost, label, printer, batch-confirmation and tax ID types, and the DI container is referenced through the newer Unity namespace. This file still uses the old names. The batch import, return and error-label code needs to compile against the current libraries and keep its behaviour. That covers defaults, SmartPost handling, label file extensions and error labels. Otherwise batch shipping in the desktop client cannot be built or run.

This batch model fills in defaults on each imported shipment. When `PaymentTypes` or `PackageTypes` is `NotSet`, it sets sender payment or your-packaging. It maps `SP_*` service values onto `ship.SmartPost.ServiceType`, turns SmartPost on, and clears the main service. It switches between Parcel Select and its lightweight variant based on the first package's weight, with 1.0 as the boundary. It replaces a `Back` batch confirmation flag with `Auto`. It builds EPL or ZPL error labels depending on the label type, and it maps each label type to a file extension. All of these refer to enum members the shipping library no longer exposes, and the container types are imported from `Microsoft.Practices.Unity`. So the file fails to compile. Nothing in its logic is wrong.

For the container I only need to change the import to `Unity`, as the viewmodels changing alongside do. Once the imports move, `Package` and `Enums` probably resolve to more than one type. I'll pin both to `PriraVik.BusinessObjects.Shipping` with using aliases. I prefer that to fully qualifying every use, because the code that uses them stays untouched.

The enum work is mostly a rename, and I want to map by meaning, not by position. The unset value is now `NONE` for `PaymentTypes`, `PackageTypes`, `ServiceType` and `SmartPostServiceTypes`. The label extension table is my best check. Each new name carries its own extension: `Eltron199` gives ".199", `Zebra488` gives ".488", `PDF4x6` gives ".46P", `DIB4x9` gives ".49D". That confirms the EPL family maps to Eltron and the ZPL family to Zebra in the error-label switch. The PNG sizes still produce no error label, and neither does plain `PNG`. The "no printer" check compares against `PrinterTypes.NoLabel`. Batch confirmation goes from `Back`→`Auto` to `NotSet`→`Yes`, and I apply that consistently in three places: the outbound row, the return copy, and the check that decides whether the return's own flag overrides the shipment's. The company-address recipient gets `TaxIDType.EmployerIdentificationNumber`, the same value the NAFTA producer EIN now uses.

SmartPost has real edge cases. The new service list has no priority mail variant, so that case goes away. I'll say so in a comment so nobody thinks it was forgotten. Parcel Select is now `SmartPostParcelPost` and the lightweight variant is `SmartPostParcelSelect`. That naming invites mistakes. The weight swap has to read correctly: lightweight at 1.0 or more becomes `SmartPostParcelPost`, and Parcel Select under 1.0 becomes `SmartPostParcelSelect`. I'll reword the comment to name the services instead of the old members. First Class Mail maps onto `SmartPostMedia`, and bound printed matter keeps its meaning under the new name.

Returns need more thought. The SmartPost test now compares `ship.Returns.ServiceType` against `ServiceType.SmartPostReturns` instead of a separate return-type enum. There appears to be no SmartPost payment type any more, so an unset SmartPost return payment defaults to `Sender`, the same as Express returns. The carrier split stays as it is: Ground for SmartPost, Express for everything else. I'll update the comment to say both branches default to sender payment.

The other shipping viewmodels need the same treatment, and the business objects themselves need a look to confirm each chosen member exists with the meaning I assume. Tests should pin several things. The extension for every label type. Which label types yield an EPL label, which yield a ZPL label, and which yield none. The 1.0 weight boundary in both directions. Unset payment and package defaults on the outbound path and on returns. `NotSet` batch confirmation becoming `Yes`. And a SmartPost return getting the Ground carrier with sender payment.